The interop helper in InitializeBallView is named with an unclear, numbered identifier, `__interop_GetComponent3834`. It is hard to read at the call site where the ball template's Image colour is set, and hard to search for. The same kind of helper in the neighbouring function classes is getting plain descriptive names. This one should match them, with its behaviour left unchanged.

Right now `invoke` sets the "color" property on the ball template's Image component. It fetches that component through a static helper, `__interop_GetComponent3834`. The helper takes the target and the component type name as a string. It pulls `GetComponentCallSite` from `InitializeBallViewSites` and invokes the site's target. The numeric suffix tells a reader nothing, and it stands out next to the other classes, where helpers are becoming `GetComponent`, `AddComponent`, `GetTransform` and `GetParent`. I'll rename the helper to `GetComponent`. That matches SpawnFighterFn, which uses the same name for its GetComponent wrapper. The body, the parameters and the call-site field stay exactly as they are. Only the name and its one call site in `invoke` change.

I'm not changing the helper's shape or merging it with other classes' helpers, because each one binds to its own class's sites. The only edge is name collision. This class is an AFunction, so I should check that nothing it inherits or declares is already called `GetComponent` with a matching signature. I also need to search the project for any other reference to the old name. It's public static, so something outside this file could call it. A test should confirm that cloned balls still take on the computed colour.